The ToBool string extension carries its own copy of the true/false parsing rules, and those rules are already owned by BaseUtils.BoolParse in Utils. Two copies can drift apart, and then the same setting text would be read differently depending on which one parses it. ToBool should follow the shared rules, with one source of truth.

Right now ToBool returns false on null or blank text. It then tries bool.TryParse on the trimmed text, which accepts "true" or "false" in any case. Failing that, it tries long.TryParse with NumberStyles.Integer and the invariant culture, and treats any nonzero whole number as true. Anything else gives false. Utils.BaseUtils.BoolParse is meant to hold these same rules. Keeping a second copy here means a fix to one parser would not reach the other. So I make ToBool a thin forward to BoolParse and change the doc comment to point there instead of restating the rules.

I still need to check that BoolParse really matches the current behaviour: blank and null give false, surrounding whitespace is trimmed, "TRUE" is accepted, "0" is false, "-1" is true, and text like "yes" or "1.5" is false. If BoolParse differs, those differences become ToBool's behaviour too, so a test should pin down each of those inputs through ToBool. Once the body is gone, the NumberStyles and CultureInfo using directives may no longer be needed in this file.